When the history is downloaded from a pager, the pager's copy is wiped as soon as the raw bytes arrive, before they are decoded. If decoding or forwarding then fails, that history is gone for good. The pager should keep its history until it has been decoded and passed on.

Today the loader calls GetDecimals and GetHistory for the pager, and then at once calls DeleteHistory, before RestoreHistory turns the raw queue into HistoryElements and before those become Event1710c objects. The comment at that spot even admits the problem: if RestoreHistory throws, the pager is already empty and the readings exist nowhere. The cause is just the ordering. The device is cleared as soon as the transfer finishes, not when the data is safe.

I'll move DeleteHistory to after the loop that decodes and hands on the events, and before the pass over m_ReaderList. An exception anywhere earlier then skips the delete and leaves the history on the pager for the next attempt. The cost is that a retry may read the same entries again. Duplicates are easier to live with than lost data, though I should check how downstream handles repeats. The existing HistoryIsReadDecodedAndClearedOnEachPager test should still pass. A new test should make decoding fail and check that the pager's history is still there.